The jig world and viewport draw contexts are sealed but do not yet supply the members their abstract bases require, such as deviation, context, traits, geometry, regen state and the viewport queries. They should answer these from the native draw context they hold, as the ordinary draw contexts do, so a jig can draw.

JigImpViewportDraw and JigImpWorldDraw are sealed subclasses of ViewportDraw and WorldDraw. Each keeps its own copy of the native pointer in m_thisImp and exposes it through GetThisImpObj, but neither overrides the abstract draw members. I want the overrides to live beside the ones for ImpViewportDraw and ImpWorldDraw, which will get the same treatment. So both jig classes need to be partial, and their members should read through GetThisImpObj instead of the base class's UnmanagedObject. The doc comments say a null pointer throws at construction, so the kept pointer should be valid by then.

GetThisImpObj calls ToPointer directly on an nint field. Depending on the language version, the compiler may not expose IntPtr members on nint, so I cast to IntPtr before calling ToPointer. That keeps the field type as it is. A test should build each jig draw over a native context and check that members such as IsDragging and Geometry come back through the kept pointer.